The bomb-step component subscribes ApplySavedMoves to the logic's OnBuyExtraMoves when it starts. Its cleanup paths (ResetAll and OnDestroy) try to remove that handler from a different event, OnMovesCountWasChanged, so the subscription on OnBuyExtraMoves is never released. After a level reset or after the component is destroyed, buying extra moves can still call a stale handler, maybe more than once. Cleanup should release exactly what was subscribed.

At setup the component does two things. It adds DoBombStep to SessionAssistant.Instance.OnMovesCountWasChanged, and it adds ApplySavedMoves to SessionAssistant.Instance.logic.OnBuyExtraMoves. Both teardown methods guard with MonoSingleton<SessionAssistant>.HasInstance. They unsubscribe DoBombStep correctly, but they then unsubscribe ApplySavedMoves from OnMovesCountWasChanged. That removal does nothing, because ApplySavedMoves was never added there. The real subscription on logic.OnBuyExtraMoves survives, so a destroyed component or a reset one keeps receiving purchase callbacks. If setup runs again, the handler is probably added a second time. The setup comment says the same wrong thing: it claims the removal happens from OnMovesCountWasChanged.

The fix is to point both removals at Instance.logic.OnBuyExtraMoves, keeping the existing HasInstance guard, and to correct the comment. I could instead move the subscription to OnMovesCountWasChanged so the teardown matches, but that would change when saved moves get applied. Purchase is the intended trigger. I still need to check whether logic can be null while the singleton exists during shutdown; HasInstance alone does not cover that. A test should run setup, then ResetAll or destroy, then fire OnBuyExtraMoves and assert that ApplySavedMoves does not run. It should also check that a reset followed by setup applies the saved moves only once per purchase.